Ора, the lift-station keeper in the city lobby, has a conversation but says it silently. Her single line about the residential lift waiting for people coming back with a purchase plays as text only. Other talking characters can be heard. Her lobby line should be voiced too, so that arriving in the lobby and talking to her sounds as complete as the rest of the scene.

Right now the station's "conversation" field gets a DialogueAsset built inline from Asset("Вестибюль", …) with one line, and nothing attaches a voice. Since the asset is built and set in one expression, there's nowhere to hang a clip. The simplest fix keeps that construction. I'll pull it into a local, lobbyTalk, and set lines[0].voice to a clip before passing it to Set. I'll use the existing Clip helper, name the clip "Ора voice" and give it 4f as its length argument. I'm not adding a voice parameter to Asset: Asset is probably shared by other dialogue assets in the scene, and a one-off voiced line doesn't justify changing its signature.

The asset has exactly one line, so indexing lines[0] is safe here. If the text later splits into several lines, each needs its own clip. The layout comment at the top of the scene describes the lobby, and I'll mark Ора there as voiced so the map stays accurate. A test should build the city scene, find the lift station's conversation and check that its first line has a non-null voice clip. It should also check the line still reads the same text, so adding the voice doesn't disturb the existing talk flow. I still need to check how the dialogue player uses a voice's length, in case 4 seconds affects line timing.